When the same search object runs a second search, leftovers from the earlier run seem to carry into the new one. This probably mixes stale data with fresh page results. Each search should start from a clean state so that what it returns reflects only the current query.

The search method builds the SOAP search body from serviceVersion, namespaceUri, searchName, criteria and columns. It stores that body on bda under "query" and calls Q with a new Nvk, the input, bda and the instance itself. It then follows the search id through ReadPage until a page comes back with an empty SearchId. Nothing in this path resets the inherited collection base.C. I read C as probably holding data collected by the request or page-reading machinery, though what it holds still needs a look. If so, a reused instance keeps whatever the last search left there, and the new search builds on top of it.

The smallest fix is to clear base.C just before Q fires, after the query is assembled. Clearing inside the page loop would be wrong, because pages from the same search probably need to build up in C. A test should run two different searches on one instance and check that the second result holds nothing from the first, while a multi-page search still keeps every page.